In the customer list's item-tapped handler, the tapped item is cast to KhachHang_Model but stored in a variable named var_NhanVien_Model, as if it were an employee. The name misleads readers. It should reflect the customer model, with no change in behaviour.

The handler casts e.Item to KhachHang_Model and copies MaKH, TenKH and NgaySinh into the page fields. It then branches on var_DieuKien, where 1 means receiving an order ("Nhận Chỉ định"). The local is called var_NhanVien_Model, which looks like a leftover from the employee page's handler. Anyone reading it would expect an employee record. I'm renaming it to var_KhachHang_Model, which matches the type and the project's var_ prefix convention. I'm not using a short name like the one the employee page is getting, because this file already uses var_ names throughout.

The variable is local to the try block, so I only need to update the three reads right after the cast. I should still check the rest of the block below the condition for any later use of the old name. Otherwise it won't compile, and the compiler will catch that. Behaviour doesn't change, so there's nothing new to test. It's enough to confirm that tapping a customer still fills the MaKH, TenKH and NgaySinh fields as before.